The main page's VPN button ignores the VPN settings. It stays usable when VPN is turned off there, and it always dials the phone book even when the settings pick a separate VPN program. The button should follow what the user chose in the VPN settings dialog.

Today the `option(name, int unset)` helper on `eNetSettingsControl` opens `KEY` under the current user. It casts the stored value to int and returns whether it is non-zero. The main page already reads AutoSwitch and AutoAssociation through it. The VPN settings also hold a program path, which is a string. Casting that to int would throw. So I'm splitting the helper: an object-returning overload does the registry read with the caller's default, and the bool overload calls it and compares the int to zero. Keeping the registry access in one place is better than having the main page open the key itself. The main page casts "VPNProgram" to string with "" as the default.

On the page, the VPN buttons are enabled only when "EnableVPN" is set and ProfileList is enabled. When not connected, the click starts the program if "UseVPNProgram" is set. A failed start shows TAG_MAIN_VPN_FAILED instead of throwing. A test should pin down that the button is disabled when VPN is off, enabled once the settings are saved, and that the program runs without dialing the phone book.